When a scanned or entered product is not yet in the device's local master data, the app has no way to learn which units that product comes in. We want the app to get a product's units from the server on demand, so it can work with such products before the next full sync.

The REST service has synchronous pull calls such as PullProductSerial that build a URI from restUrl and read the response into a local object. Nothing fetches product units for a single product, so a product that is missing locally has no units to pick from. I am adding an async method that calls the WMS GetProductUnits endpoint with the product id and deserializes the result into a List of NSProductUnit. I am making it Task-based rather than copying the blocking style, because it will probably be called from UI flows where a network wait should not freeze the page.

A non-success status returns null, not an exception, so callers must treat null as "unknown to the server." Transport errors are rethrown with the method name prefixed, matching the existing convention. The interface and the data-service wrapper need the same signature. Tests should check that the id reaches the query string, that a failed status gives null, and that a returned list deserializes correctly.